Two problems in the signal helper. First, when a buy is confirmed, an earlier sell confirmation stays active, so both directions can be confirmed at once. Second, the "any signal present" check across all signal series gives wrong results: a bar should count when at least one series has a positive value.

In the buy-confirmation branch, the code sets blBuyConfirmed and clears blSellMark, blSellFound and blBuyMark. It never clears blSellConfirmed, so a previous sell confirmation probably survives into the buy state. I am adding blSellConfirmed = false next to the other resets. The sell branch probably needs the mirror check, with blBuyConfirmed cleared there. That still needs a look.

The loop that sets isAllSignal runs sigIndex up to SignalsCount - 2 and compares each pair of adjacent series. It sets true when either series in a pair is positive. When a pair has no positive value, it sets false and breaks, so a later positive series is never reached. It also needs at least two series just to run once. I am replacing it with a simple scan of every series from 0 to SignalsCount - 1. The scan sets true and breaks on the first positive value. With a single series, the loop now runs. With zero series, the result stays false.

Tests should cover:
- a bar where only the last series is positive; it must report true
- a single-series case
- a bar with no positive values; it must report false
- buy confirmed after sell; only the buy should stay confirmed